The play field button bar breaks when the list of play field types has fewer entries than there are buttons: setup indexes past the end of the list and fails. Setup should handle a short list gracefully, wiring up only the buttons that have a matching entry.

In PlayFieldButtonBarHandler the setup loop walks every element of buttonBar and reads playFieldTypeList[i] for each one. It sets the label text and attaches an EventDelegate pointing at OnClickButton. The existing comment even admits the assumption that the list is at least as long as the button array. When it isn't, the index into playFieldTypeList runs past the end and setup throws. The null-or-empty guard does not help, because a short but non-empty list still passes it.

I'll bound the loop by both lengths, so it stops at whichever of buttonBar.Length and playFieldTypeList.Count is smaller. I'll also update the comment so it says extra buttons are left without a handler. Hiding or disabling those buttons would be a separate decision. A longer list than buttons is already fine, since the extra entries are simply ignored. A test should cover a list shorter than the button bar and check that setup does not throw, that the matching buttons are wired up, and that the extra buttons have no handler.